The ballistic helpers convert between degrees and radians with hand-written factors such as PI over 180, and one helper combines the conversion and a halving into a single 180/(2·PI) expression. The same conversion is spelled out in several places, which makes the formulas harder to read and check. The helpers should express these conversions in the engine's standard, readable way. Every result should stay the same for the same inputs, since gameplay trajectories depend on them.

In the Ballistic class, BallisticHeightByDistance, BallisticHeightByTime and BallisticDistanceByTime each take an angle in degrees and turn it into radians by multiplying by Mathf.PI / 180f before calling Cos or Sin. The launch-angle helper computes asin(g·range/v²) through Atan and then multiplies by 180f / (2f * Mathf.PI), which converts to degrees and halves in one opaque step. Nothing is broken. The repeated manual factors are simply noise, and the combined constant hides the fact that two separate operations are happening. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. Using them names the intent at each call site. Writing the angle result as Rad2Deg / 2f keeps the halving visible, which matches the comment above it. I do not want to restructure the formulas, for example by switching to Mathf.Asin. That would be a behaviour change and does not belong in a readability pass.

The constants are mathematically equal, but float rounding could differ in the last bit or so, which is negligible for trajectories. A test should check that each helper returns the same values as before, within a small tolerance, over a spread of angles, speeds and times or distances. It should include a 45° case and a zero-time case. The same kind of tidy-up is going into LoadingUI, where new Vector2(0, 0) becomes Vector2.zero.